The tests only check that importing an order throws some exception when the database is unreachable. Any unrelated error would also pass. Tighten this so the tests confirm the failure really comes from the SQL connection. Also cover the package/XML export and the fetch of completed-order statuses, so that none of these paths silently continue without a database.

Right now the import test uses Assert.ThrowsAny<Exception> around provider.ImportZamowienia and then checks that zamowienie.NowyDokument stays null. That passes on any exception, so a null reference or a bad argument thrown before the provider ever reaches the database would look like success. I want to assert that the thrown exception is a System.Data.SqlClient.SqlException. ThrowsAny returns the exception, so I wrap that call in Assert.IsType and keep the existing NowyDokument check untouched.

The other entry points, SaveFullXML, SaveMiniXML and PobierzZrealizowaneZamowienia, have no coverage of this failure mode. I'll add one test that builds the same Provider() and an empty DictionaryExt<int, Towar>, expects an SqlException from each call, and then asserts the dictionary is still empty. That pins down that the XML builders fail on the connection rather than filling the output first. Because it uses ThrowsAny, a subclass of SqlException would also be accepted.